The event window does not offer the fun event (category 91). A player who has finished it in the seed data cannot see its picture, answer its survey or collect its reward from the event list. Issue 59 asks that the fun event be listed first, above the other events. Its survey button should lead through four confirmation messages to the survey's link. After that, its reward of 500 gold can be taken, and once taken the event leaves the list. The other events, including the attendance, must keep working when they sit below it.

Today the daily-jobs tests assume the panel opens with the claimable event already chosen. After its reward is taken, the tests expect the grid to hold one row, the attendance, with idx 2 as the selected item. The fun event's reward and exit buttons and its time label are expected to stay hidden when the reopened panel shows the attendance. Nothing in the tests reaches the fun event's own tab, so its picture, survey and reward are untested. Given the issue, they are probably unreachable for the player as well.

The need is that the fun event, done in the seed, appears in the grid and is listed first. Since the panel selects an item on opening, it will now open on the fun event (idx 3) rather than on the event with a reward. The panel side probably needs several things, though I still have to check each one: listing category 91, sorting it to the top, loading its picture into funUrlTexture, and wiring funExitButton to a chain of four popups using the messages FunEvent_No_Message_01 to 04. The last confirmation should open the link text from FunEvent_UI_05 and then disable the exit button. funRewardButton should claim the reward through a confirming popup and drop the event from the grid.

I prefer to keep the existing tests and adjust how they reach each event, rather than rewrite them. The claim test clicks grid child 1 before pressing the reward button, because the default row is now the fun event. After the claim, it waits for two rows and checks that row 1's EventMainListItem carries idx 2. I check the row's own item instead of selectEventItem because the selection can stay on whatever was clicked. The issue 48 path, where the panel is reopened, also clicks row 1. This way the attendance's layout is what gets tested, and the fun event's buttons and time label are checked as hidden in that layout, not in the fun tab.

For the new test, I wait on two things: a selected item, and a mainTexture on funUrlTexture's UITexture, so the picture has actually loaded. The survey ends in Application.OpenURL, which a test cannot observe directly. In the test environment that call probably writes an "Application.OpenURL: " line to the console. I redirect Console.Out to a StringWriter around the survey and put the original writer back after the survey, before asserting on the log.

Edge cases matter here. The four popups must come in order, each with its own message, and each must be confirmed through ButtonList[0]. The link may open only after the fourth. After the survey, the exit button must be disabled so the survey cannot be repeated. The reward must credit exactly 500 gold. Once the fun event is gone the grid holds two rows, and the selection must move to a remaining event, idx 1, rather than point at a removed row.

The tests should pin down that the fun event opens first and shows its picture. They should also check the four message texts in order, the logged URL, the disabled exit button, and the gold gain of 500. Finally, they should confirm that the list shrinks to two rows with idx 1 selected. For the existing claim test, the checks are that the attendance stays listed after the fun event and that its layout still offers no reward button when chosen again.